The megalitre flow units (per day, hour, minute and second) show the millilitre symbol in their abbreviations, so a megalitres-per-day reading looks a billion times smaller than it is. They should show "Ml/d" and the like. The flow unit list also lacks metres per second, the velocity a probe reports, so such readings cannot be labelled, and it should appear with the abbreviation "m/s". Callers dealing with daily volumes also want to refer to the megalitres-per-day unit through a name that says what it means, VOLUME_PER_DAY, alongside the existing MLperday.

The flow table in FlowUnit builds each entry from a resource name, a resource abbreviation plus a time suffix, an enum value and a base value relative to litres per second. The four megalitre rows take their abbreviation from the "srml" resource. That is the short form of millilitre, the same string a millilitre volume shows as "ml". So megalitres per day renders as millilitres per day even though its factor, ( 60.0 * 60.0 * 24.0 ) / 1000000.0, is correct. The conversion is right and only the label is wrong, but the label is what a user reads next to a number.

The fix for the label is a resource that means megalitre, "srmegalitre", used by those four rows. The VolumeUnit side gains an ML unit that uses the same resource, so flow and volume spell megalitres the same way. I prefer a new resource to editing "srml", because "srml" is still the correct millilitre abbreviation for the millilitre volume and the test checks that it stays "ml". The new strings ("srmegalitre", "srmetre", "srmetrespersecond") have to go into every language resource file. A missing key probably comes back as null and breaks the abbreviation, so each language file needs a look.

For velocity, I add MetresPerSecond as value 37, straight after feet3persecond, and give it a table row at the end with base value 1.0. Velocity is not a volume flow, so no honest factor to litres per second exists. A base of 1 means it round-trips to itself and nothing else is meaningful, and the enum comment says so. A separate velocity unit class would be cleaner in theory. But the probe value already travels through FlowUnit, and anything that lists units by index, like the combo boxes, would need new plumbing. Whether ConvertTo should refuse m/s to l/s rather than return a number still needs a look. This change does not add such a guard.

Putting MetresPerSecond at 37 pushes none from 37 to 38. The comment above the table says that none finds no entry, and the table is indexed in enum order, so the new row has to be last and none has to stay past the end. The risk is any stored value. If settings or a file kept the integer 37 for "none", it will now read back as metres per second. I should check where FlowUnit.Units is persisted and whether it is stored by name or by number.

VOLUME_PER_DAY is an alias equal to MLperday, not a new value, so it adds no table row and does not move anything. It matches VOLUME_TIMES_1E6 = ML on the volume side. Both let callers state intent without duplicating units. Because the aliases share values, anything that switches on the enum or calls Enum.GetName may see either name. That is harmless for lookups by value, but a switch cannot list both names as separate cases.

Tests should pin down several things. The table index must match the enum, so that GetUnits()[(int)MetresPerSecond] is metres per second and abbreviates as "m/s". VOLUME_PER_DAY must resolve to "Megalitres per day" and "Ml/d", while the millilitre volume still shows "ml". The existing conversions should still hold, for example 1 l/s being 0.0864 Ml/d and VOLUME_TIMES_1E6 of 1 being 1000 m3, to show that the relabelling left the factors alone.